In the AddProgramPose and WriteProgramPose examples, the local holding the external frame value is called `eExternaLf`. The name has an odd capital L and a truncated ending, which makes it hard to read and easy to mistype. The variable should have a clear, readable name that matches the external-frame argument it supplies. Behaviour must not change.

In AddProgramPose, `eExternaLf` is one of three all-null TPValue locals, next to `ecustomframe` and `etoolframe`. It is passed to the ProgramPointValue constructor straight after `etoolframe` and before the `false` flag. Judging by its position and its neighbours, it fills the external-frame slot. The name reads like a typo, and a reader cannot easily tell what the trailing "Lf" means. I am renaming it to `eExternalFrame`, which spells out the concept and matches the intent of its siblings. I considered making all three names consistent, for example lowering the case or spelling out `ecustomframe`. That would widen the edit for little gain, so I am keeping it to the one unclear name.

The variable is local, so the rename only touches its declaration and its single use in the constructor call. Argument order and values stay the same. WriteProgramPose copies the same setup, including the identical declaration and constructor call, so I am renaming it there too to keep the two examples aligned. No test needs to pin anything beyond the examples still compiling and building the same ProgramPointValue.